In the Options dialog, the OK button stays disabled when the only change is ticking or unticking "save window position", so that setting cannot be changed on its own. Also, picking the language that is already active can still count as a language change and close the main window. OK should be enabled, and a language switch triggered, only when something really changed.

Today OnControlChanged decides whether OK is enabled by comparing CurrentInfo to Application.CurrentCulture with !=, and OnOKClick uses != against Settings.Default.LanguageInfo. CultureInfo probably does not overload that operator, so this is a reference test. Two objects for the same culture count as different. The main form's OnOptionsClick casts both to object and compares them, so it can set Program.NewLang and close without any real language change. Separately, ckbSaveWinPos has no CheckedChanged handler. OnControlChanged never runs when only the checkbox is toggled, so OK stays disabled.

I'll switch all three comparisons to Equals, which compares cultures by value, and hook ckbSaveWinPos.CheckedChanged to OnControlChanged, as the language combo probably already is. In the main form I'll also wrap the dialog in using so it gets disposed. Calling Equals on CurrentInfo or LanguageInfo assumes neither is null; that still needs a look. Tests should check three things: toggling only the checkbox enables OK; re-selecting the active culture leaves OK disabled and does not close the main form; choosing a different culture sets NewLang.